The Shop5 sake test ends with its own hand-written payment check: it finds the guest's coin spot by index, takes the coin and asserts the guest count and that no exceptions occurred. Other shop tests share this logic. The test should use the same shared payment check so the checks stay consistent.

At the end of the sake test, I assert `GameManager.guestCount` is 1. I then look up the guest's spot in `GuestManager.instance.goldsList` via `Array.IndexOf` on `guestsList` and call `LevelScene.takeCoin` with 10. Finally I assert `EngineHost.exceptions` is empty. The same spot lookup also sits as a private `coinOf` in `Shop1Scene` and inline in a `LevelScene` serving helper. I want one public copy on `LevelScene` that returns null when the spot is empty. The `LevelScene` helper and `Shop1Scene` will both call it, and the private copy in `Shop1Scene` goes away.

With that in place, the sake test can pass the guest's coin and the price 10 to `LevelScene.firstGuestPaid`. I still need to confirm that `firstGuestPaid` checks the guest count, takes the coin and asserts there are no exceptions. Otherwise I would drop coverage the test has today. I also need to check how it behaves when the coin is null. The test should still pin down that the first guest pays exactly the level-0 sake price.